The Title of the empty file-transfer view in the tray does not behave consistently. A value bound or set in XAML does not reach the control's own display, and a value set from code does not reach the dependency property or its two-way bindings. Title should show and propagate the same value whichever way it is set.

Right now TitleProperty is registered with typeof(UserControl) as its owner and has no change callback. The CLR Title setter writes only the _title field and raises PropertyChanged. So the control really has two separate stores. A XAML binding to Title goes through the dependency property and never touches _title or raises PropertyChanged. Setting Title in code updates _title but never the dependency property, so a two-way binding (BindsTwoWayByDefault) never sees it. Registering with UserControl as owner is also wrong, and probably risks clashing with any other control that registers a "Title" the same way.

I'll register with EmptyFileTransferView as owner, make the setter call SetValue, and add a property-changed callback. The callback copies the new value into _title and raises PropertyChanged. That gives one path for both ways of setting the value, and the existing getter keeps working off _title. I'm keeping INotifyPropertyChanged rather than dropping it, since bindings against the CLR property probably rely on it. A test should set Title once through a binding and once in code, and check that GetValue(TitleProperty), Title, and the PropertyChanged notification all agree.